Importing a plate setup from Excel leaves a background Excel process running after the import finishes. Importing a second file in the same session can also wrongly accept or reject the header check. Each import should clean up Excel completely and judge every file's headers on their own.

In the cleanup path, the code closes the workbook without saving if it is open. It then releases the worksheet, workbook and Excel application COM objects. Releasing the COM reference does not end the Excel application, so the process can stay alive with no window. I am adding a call to excelInstance.Quit(), guarded by a null check, after the workbook is closed and before the references are released. The release calls stay in place because they are still needed so the process can actually exit. Quit has to come before the release, because calling it on a released object would fail.

The header check relies on m_hasWellID, m_hasWellName, m_wellIdColumnCounter and m_wellNameColumnCounter, which are probably set inside CheckWellHeaderCell. They are fields, so values left over from an earlier import can make a file without the required headers pass the validation that follows. The counters probably affect later column handling as well. I am resetting all four right before CheckWellHeaderCell is called. A test should import a file with valid headers and then one missing a header, and expect the second import to be rejected. A manual check should confirm that no Excel process remains after an import.